Buildings placed on the project can carry footings, but when the surcharge on a retaining wall is worked out for a stage, only the project's own footings are turned into line loads. A building's footings push on the wall just the same, yet at the stages where that building is present they are ignored. This understates the lateral earth pressure from nearby structures. What is wanted: at each stage, the footings of every building active at that stage load the wall as line surcharges, exactly as stand-alone footings do. Inactive buildings, and buildings without footings, add nothing.

Today Calc_RT_LineFootingsSur takes a list of FootingModule.Footing and, for stage nosc, adds their line-load surcharge to the wall through ysur. It does this only for the project's footing list. A BuildingModel.Building has its own Foot collection and a per-stage IsActive array, but nothing here feeds those footings into the surcharge. So a building next to the excavation has no effect on the wall.

I don't want a second copy of the footing-surcharge math. I'll add a routine that walks the buildings. For each building active at nosc it collects the non-null entries of Foot into a fresh list and hands that list to Calc_RT_LineFootingsSur with the same wall, stage, soil, code and design-pressure arguments. A building's footings are then treated exactly like project footings, and any fix in that routine covers both. Another option is to merge the building footings into the project footing list up front. That would lose the per-building, per-stage activity, and it could leave the combined footings in the shared list, so I'm keeping them separate.

There are edge cases to guard. A null buildings list returns at once. A building is skipped when IsActive is Nothing, when nosc is past IsActive's upper bound, when IsActive(nosc) is false, or when Foot is Nothing. Null entries inside Foot are dropped. Separately, the caller that already invokes Calc_RT_LineFootingsSur for the project footings still needs a look, to add this call beside it and pass the buildings and the Is_EnvM flag. A test should check three things: one active building with a single footing gives the same surcharge as that footing entered as a project footing; an inactive stage gives none; a building with no footings changes nothing.